When a study item in the teaching-file tree is cut from one folder into another and then copied back into the folder it came from, the view shows it in both places. After the default folders and items are reloaded from the server, though, the item is not found in both folders. Users expect a copy to leave the original untouched and add a second placement. Both folders should keep the item after a reload.

The flow runs through TeachingFileModel. MoveTeachingFileItem takes the row together with the trauma and neuro folder ids and then raises folderAndItemsLoadedEvent with the moved row, now under FOLDER_REF "1". CopyFolderItem takes that same row and the trauma folder, returns true and shows a row under FOLDER_REF "2". Locally this looks right. A fresh GetDefaultFoldersAndItems, however, probably does not return the item in both folders. My guess is that the row handed back after the move still carries the identity or folder reference the server knew before the cut. The copy request built from it then either replaces the moved entry or is not treated as a new placement. I still need to trace what CopyFolderItem sends and how the moved row is refreshed. The fix should live in the model or the controller request, not in the view, because the view already shows the right thing.

The test has to pin down the server-side result, not the local tables. It loads the defaults under a GrantedLogin, waits up to fifteen seconds for folderDataLoadedEvent, then does the cut and the copy and checks what each step shows. It then reloads and asserts that the folder refs, sorted, are exactly "1" and "2". That catches both a lost copy and a duplicate left in one folder. Waiting for the loaded state matters, since the Started state clears the table.